In ReportGameOverMetrics, the local that holds the "earned" metric type is called Metric_EpicEarned. That name is misleading. For the Endless and DailyDungeon modes it holds a gold-earned metric, and only in Hero mode is it the epic-coin metric. Anyone reading the reporting code later could wrongly assume it is epic-only. I want the variable to have a neutral name that fits both currencies, with no change to what gets reported.

Right now ReportGameOverMetrics starts two int locals at -1. In the switch on ActiveGameMode.gameType it sets Metric_EpicEarned to one of three types. Endless gets GoldEarnedClassic, Hero gets EpicEarnedHero, and DailyDungeon gets GoldEarnedDailyDungeon. Further down, when the value is not -1, it is cast back to E.MetricType. A comment there says epic coins are reported only when the type is EpicEarnedHero and that every other type takes another path. So the variable is really "the currency-earned metric for this mode", and the "Epic" in its name is true for only one of the three cases. That mismatch is the whole problem.

I'm renaming it to Metric_Earned. It sits next to Metric_DistLive and says what it holds without tying it to one currency. The alternative the code hints at is splitting it into separate gold and epic variables. That would add a second sentinel check and duplicate the branching that already keys off the cast type, so a rename is the smaller and clearer fix. The variable is a local, so every use is inside this method: the declaration, the three assignments in the switch, the -1 check, and the cast. Nothing outside needs to change.

Behaviour must stay exactly the same. The -1 sentinel, the values given per mode, and the later branch on type are all left alone. No new test is needed for a pure rename. If game-over metrics are covered by tests, they should still show gold types for Endless and DailyDungeon and the epic type for Hero.